On the materials price sheet, when the material list is short enough that every row fits on screen, pressing Down can scroll the sheet anyway. For example, with six materials, Down from V0002 selects V0003 but pushes the table's title rows off the top of the view, even though nothing needed to move. The sheet should only scroll when the selected row would actually leave the visible area. When everything fits, the titles should stay put. Scrolling through a long list with Up and Down must keep working as it does now, with no error boxes.

The drawing routine in GridGiaVLQT first draws the table title and the column titles. It then walks the data rows from Math.Max(StartRow, StartDataRow) in RowIndex order and counts them in a local called shown. That count starts at zero, so it only covers data rows. When the view starts above the data (StartRow less than StartDataRow), the title rows still take up space on screen but are not counted. The visible-row figure that key handling probably reads, ViewDataRowCount, then counts only data rows while StartRow still points at the top of the title area.

The effect is an off-by-the-title-height error. The key handler probably treats the last visible row as StartRow + ViewDataRowCount - 1. With StartRow at 0 and only data rows counted, that lands several rows short of what is really drawn. Moving from V0002 to V0003 looks like leaving the view, so the grid bumps StartRow and the titles scroll away. The existing long-list test hides this by computing the last drawn row as Math.Max(g.StartRow, 4) + g.ViewDataRowCount - 1. In other words, the test follows the drawing code's view of things, not what is really on screen.

I could patch the key handler to add the title offset whenever StartRow is in the title area. But the count is wrong at its source, and anything else that reads ViewDataRowCount would need the same fix. So I'll start shown at Math.Max(0, StartDataRow - StartRow). That way the title rows still in view count as shown rows, and StartRow + ViewDataRowCount - 1 becomes the real last drawn row. Once StartRow reaches or passes StartDataRow the offset is zero, so behaviour deep in a long list doesn't change. The loop's own height checks and its early stop are untouched.

For the tests, the long-list test's LastDrawn helper should drop the Math.Max and use g.StartRow + g.ViewDataRowCount - 1. It should keep checking that the selected row is at least Math.Max(g.StartRow, 4), since the selection must never land on a title row. If the old formula still passed after the fix, the test would no longer describe the grid. The project setup in that test creates a default cDuAn, puts a cHPCV with N generated materials into the first item's row, and clears CTVT. I'll pull that setup into a shared helper that takes the material count, so the long list uses 40 and the new case uses 6.

The new test opens the sheet in a 1000 by 700 form, goes to V0002's row in the GiaTB column through GotoCell, and presses Down through the same reflective OnKeyDown call. It then checks three things: no message box appeared, the selected row's MSVT is V0003, and StartRow is still 0. That last check pins the bug. The old code would probably pass the first two and fail the third. The test cleans up the same way as the other test, disposing the form and resetting AppMain.StartUpOK.

Edge cases are worth a thought. A list that only just overflows now scrolls StartDataRow steps later than before, which is correct because the titles really do take up that space. In the 40-material test, Up back to the first material must still bring StartRow low enough for row 4 to be selected and drawn. Anything else in the grid that used ViewDataRowCount as a pure data-row count, such as page-down stepping, still needs a look to be sure it wasn't compensating for the old figure.